The position code in textInactivate (and videoBox) is hard to read. Each time a single axis of localPosition is set or nudged, a throwaway local holds the value first and is then copied across. I want these spots to set or adjust the axis directly so the scripts are easier to scan. Behaviour must stay exactly the same: the same positions, the same per-frame offsets and the same timing.

In textInactivate, Start and the timer coroutine each put a literal -5.085385f into a temp variable. They then copy transform.localPosition, set its y to that temp and write the vector back. The per-frame sink while travelDown is true does the same thing. It computes transform.localPosition.y minus 0.001f into a temp first, then assigns it. The temp adds nothing. Because localPosition is a struct copy, setting y on the copied vector to the literal, or using -= 0.001f on it, gives the same value. I keep the copy, modify, write-back pattern because a property's component cannot be changed in place. I don't collapse it into a new Vector3 either, since that would mean spelling out x and z again.

Edge cases: the sink stays tied to frame rate, which the existing comment notes. The timer still waits 3 seconds, resets y and then deactivates the object. videoBox gets the same cleanup for its x/y setters and its += 0.032f and -= 0.016f steps. A test should pin down the final y values: -5.085385 after Start and after timer, and a drop of 0.001 per frame while travelDown is true.